The daily game seeds its levels from the date, but some dates produce the same levels: 11 January and 1 November, for example, both give players an identical run. Every calendar day should get its own daily levels. Fixing this changes the layout of every daily, including the 13 March board that the bomb-and-mimic tests rely on. Those tests need to move to a daily whose board shows the same mimic behaviour. Tests also need a way to open the daily for any full date, not just a day in March 2024.

Today `GameController` builds the daily seed by joining `Day`, `Month` and `Year` as plain numbers. 5 March 2024 becomes "532024". Because day and month have no fixed width, the text is ambiguous: 11 January and 1 November both become "1112024", and so do other pairs. The fix belongs in the seed. I will format day and month with two digits, so 5 March becomes "05032024" and the two dates split into "11012024" and "01112024". `int.Parse` accepts the leading zero, and an eight-digit value stays within int range. I prefer this to inserting separators, because the seed must remain a parseable integer for `FastRandom`.

The side effect is that every date now yields a different seed, so every daily board changes. The mimic tests in this class open `Daily(13)` and hard-code positions from that board: a bomb+meele mimic at 2/2, shield+teleport at 3/8, and leaps to 0/5 and 2/6. Those positions no longer hold. I need a date whose new board still has a bomb mimic the player can provoke and a shielded mimic to contrast with it. 16 March fits. The player is at 7/7, a bomb+meele mimic is at 6/3, ranged+shield mimics are at 2/1 and 9/4, and a hook+push mimic is at 1/9. Leaping to 6/5 puts the player in reach, and the bomb should land at 6/4. Leaping back to 7/7 and then to 6/5 again gives the three enemy turns after which the unshielded mimic switches to meele, while the shielded one stays ranged. I will rewrite the comment above the tests to describe the 16 March board.

`Daily(int day)` always builds a March 2024 date, so it cannot reach January or November. I could copy its pref setup into `DailyTests`, but then two places would have to agree on which prefs `DailyController` leaves. Instead I will add an internal `Daily(DateTime)` that holds the setup, and keep `Daily(int)` as a one-line call to it. That way the existing callers stay unchanged. The `fixedDailyTime` string is then written with `day.ToString()`, which `Convert.ToDateTime` reads back.

The tests should pin down four things. The 16 March mimic at 6/3 starts with the bomb ability. After the first leap, a bomb sits at 6/4 and it is the same unit as `mimic.bombThrown`. The mimic still shows bomb after the second leap and switches to meele after the third. The shielded mimic at 2/1 still shows ranged. Separately, a test in `DailyTests` can open 11 January and 1 November and check that the boards differ.